The camera picker treats every door group as permitted, whatever role is signed in. Each door group row always carries the 'Access_Door_Group' permission, so a role limited to certain door groups still sees all of them. The picker should mark only the door groups the signed-in role is assigned as permitted. A role whose door group setting is "0" or empty should keep seeing all of them.

Today GetTable_DoorGroup returns every doorgroup row with a constant 'Access_Door_Group' permission column and the group ID as role_id. The camera picker keys off that permission/role_id pair, so nothing narrows it by role. The signed-in role's door groups are available as IngressLib.SystemSettings.UserRoleDoorGroup, a string that is "0" (or probably empty) when the role is unrestricted and otherwise a list of IDs. I trim it. For "0" or empty I keep the constant column. Otherwise I build a parameterized IN clause with InListOfIDs and emit CASE WHEN DoorGroupID IN (...) THEN 'Access_Door_Group' ELSE '' END, passing dictParams to SQLDataTable.

I blank the permission instead of filtering rows out with WHERE because the same table also feeds the reports' door picker through Door_Group_LEVEL_ID. Dropping rows would change that caller too. I update the summary to describe the role-dependent permission. The test sets UserRoleDoorGroup to a top group's ID only. It asserts that among the top and sub rows, only the top one has 'Access_Door_Group'.